The local point names in the SlideBackward and SlideForward animation branches are misleading. The "end" point is passed where a start belongs, and the backward case carries a forward-style suffix. I want the names to match the order they are passed to WriteTag, with the output left exactly as it is.

In both slide branches I build two points and pass them to WriteTag in the reverse of what their names say. The default branch passes BeginPoint then EndPoint, and the earlier branch passes startPoint then endPoint, so the third argument probably means "from" and the fourth "to". Today SlideBackward passes endPointVanishFw first and startPointVanishFw second, and SlideForward does the same with endPointVanish and startPointVanish. The "Fw" suffix on the backward case makes it read like the forward one. Anyone reading this would reasonably think the arguments are swapped by mistake.

Swapping the arguments to match the names would change the rendered animation, so I rename instead. I use from and to, prefixed with the direction, and keep the argument order and values as they are. Backward runs from EndPoint to EndPoint with Y lowered by one. Forward runs from BeginPoint to BeginPoint with Y raised by one. Nothing else needs to change. A test should check that both branches still emit the same tag coordinates as before.